The socket and view-handling code in the CynoVik.Client client spells out every type with its full namespace: CynoVik.Client.GuildView, CynoVik.Client.NetInfo, CynoVik.Client.StarWebSocket, CynoVik.Client.ExceptionUi and others. The file is already declared inside namespace CynoVik.Client, so the prefixes only add noise. They make the long signature routines and the guest-net selection loops harder to read and review. Please drop the redundant qualification throughout this file so types are referred to by their simple names. Compiled behaviour, message handling and view restriction must stay exactly as they are.

The file sits inside namespace CynoVik.Client, yet almost every type reference repeats that namespace. This covers the parameter types of OnOrgLinkSocketText, OnOrgLinkVoiceSocketText, OnOrgLinkSocketClosed, OnOrgLinkVoiceSocketClosed and OnOrgLinkUdpVoiceTransportClosed. It covers locals such as nextView and previousView, and the foreach variables in RestrictOrgLinkView and GuildViewSignature. It also covers the generic arguments in the List<...> allocations and the Sort delegates, the new OrgLinkSessionInfo() allocation, and the static calls ExceptionUi.ShowControlParseFailed, ExceptionUi.ShowServerViewParseFailed and OpusAudioPacket.IsServerEnvelope. Other references in the same file, such as JsonUtil, CrashLog, Dictionary and StringBuilder, are already written unqualified. The inconsistency is purely stylistic, and it makes lines like the GuildViewSignature sort delegates much wider than they need to be.

The fix is to strip the CynoVik.Client. prefix wherever it appears and leave everything else alone. Inside the namespace declaration, C# name lookup already searches CynoVik.Client, so each simple name resolves to the same type as before. I am not adding a using directive or an alias, because none is needed. I am also leaving System.Threading.Interlocked fully qualified. That prefix is a different namespace and sits outside what this cleanup is about, and changing it would mean checking which using directives the file has.

The main risk is ambiguity. If the file imports another namespace that also defines one of these names, the unqualified reference could become an ambiguity error, or worse, quietly bind elsewhere. Names like GuildView, NetInfo, ChannelMember and WaveOutPlayer are fairly generic. I need to check the file's using directives, and whether any nested type or member in this partial class shadows them. A member or property called ExceptionUi or GuildView in the class would change what the simple name means. Types declared in the enclosing namespace should win over imported ones in normal lookup, but I still want the build to confirm it.

Lambdas and anonymous delegates need the same care. The PostToUi closures and the Sort delegates capture type names, and simple-name lookup inside them follows the same rules. Only spelling changes, so captured variables and control flow are untouched. The early returns after parse failures, the stale-generation checks and the net selection order in RestrictOrgLinkView all stay put. That order is uid match ignoring case, then numeric id, then the OrgLink flag, then Assigned, then the first net of any kind.

Nothing outside this file needs to change. Method signatures keep the same types, so event subscriptions and callers elsewhere bind exactly as before. The partial class probably spans several files, and any of them may still use the fully qualified style. I will leave those for a separate pass, to keep this change reviewable.

A test cannot tell the two spellings apart at runtime, so the real check is a clean build with no new warnings or ambiguity errors. If existing tests cover GuildViewSignature, they should still produce identical signature strings for reordered nets and members. They should also check that RestrictOrgLinkView still cuts the view down to one selected net and clears RoleOptions. Any parse-failure path test should still see ShowControlParseFailed and ShowServerViewParseFailed reached when given malformed JSON.